The in-game feedback dialog has no end-to-end test. A regression could go unnoticed in any of three places: refusing an empty suggestion, clearing the red-dot badge once a developer reply is read, or submitting a real suggestion and closing the dialog. Add coverage for that whole flow so these behaviours stay pinned.

The test class already drives the game through Game.Login, Game.Type with click/type/wait commands, and Game.Shown to read back what a UI node displays. Earlier tests, such as the red-packet one, follow that pattern. The advice dialog at Window/dialog/advice is not exercised at all. I want one scenario that walks its whole lifecycle, not several small tests, because the states depend on each other: the badge only clears after the reply is opened, and the dialog only closes after a valid submission.

The test first calls AdvicePanel.submitClick with nothing typed. It expects the "意见不能为空!" toast in Window/messageRect, and it expects redPointImg to still show 1 unread reply. Next it opens the message list via msgLooktn and clicks the first entry's Button. It asserts that replyText contains the expected reply and that the redPointImg GameObject is inactive, which checks activeSelf and not just the text. Last, it types a suggestion into adviceInput and clicks submitBtn. It expects "提交成功" and the advice node reported as "not shown". The reply and badge values assume the seeded login data provides exactly one unread reply. I still need to check that fixture.